Several game tests drive the world map the same way. Each one reflects into WorldMapDialog's private PVEBattle, waits for the battle mode, then marks the UX listener ready, and every test repeats that sequence inline. The campaign menu setup is likewise copied across test classes, and each copy seeds private fields differently. The FTUE completion helper also returns to the builder through a UxManager call rather than the results dialog the player actually clicks. I want one shared way to scout a world-map battle and open the campaign menu, and I want the FTUE to end through the real results dialog.

Right now CompleteFTUE in the test host invokes WorldMapDialog.PVEBattle by reflection on a fresh GameObject. It runs until Anvil.ActiveUX is an RTSBattleModeUX, casts it, and then calls HandleUxListenerIsReady on the battle sim. At least two battle tests copy those same lines, one with a comment explaining that this stands in for the pip click and for what EnterBattleMode's callback runs. After the win, CompleteFTUE calls Anvil.UxManager.ReturnToBuilderAfterBattle directly. That skips the BattleResultsDialog path a player takes, so whatever OnResultDialogClicked does beyond returning to the builder never runs in the FTUE flow.

My plan is a public static ScoutWorldMapBattle(ProtoMap) on the host. It does the reflection call, waits with the existing 600 limit, calls HandleUxListenerIsReady itself and returns the battle mode UX. I'm moving the explanatory comment onto it as its doc summary, since that is where readers will look. Callers that need the sim still read Anvil.BattleSim afterwards. One caller never kept a local for the sim and called HandleUxListenerIsReady directly on Anvil.BattleSim, and that works the same. I considered a variant that also issued StartBattleCommand, but one test asserts StartBattleCmd is non-null and then leaves while scouting, so starting has to stay with the caller.

For the return, I'll create a BattleResultsDialog on a GameObject and call OnResultDialogClicked. I need to check that this method works without its prefab fields, or at least does nothing worse than a null-safe UI touch, and that it reaches the builder. The existing wait for BattleSim being null and ActiveUX being RTSBuildModeUX, plus the FTUE-complete check, will show whether it does. The doc comment on CompleteFTUE should then say "its continue back to the builder".

The campaign menu duplication has the same shape. FindOpponent and FtueJobTests each poke mBuildMode and _pvpUnlocked by reflection, while MenuJobTests builds the menu properly through Setup and PreShow. I'll pull that real setup into an internal OpenCampaignMenu and use it everywhere. That lets Setup's own rank logic decide whether PvP is unlocked. During the FTUE, Find Match must still start the tutorial battle, which the existing assertions on campaign_1_1 and IsPvE keep pinned. The FTUE test's expected shop rows are changing too, to just "Pile of Gold". That goes with changes elsewhere, and I'll need to confirm it against the real shop data, not assume it.